The user settings service and the storage classes beside it carry many hand-written guards: null checks on constructor arguments and method inputs, and a private lock around every load, modify and save. The project already uses nullable annotations to state which arguments may be null, so these guards repeat the contract and add noise. The lock also only coordinates callers of one service instance, while the class comment promises that all instances and threads see the last saved state. I want the guards and the lock removed, the comment to promise only what the code does, and tests that expect the removed exceptions dropped.

Today `UserService` null-checks `fallbackCountry` and `store` in its constructor and throws `ArgumentNullException`. `SetCountry` rejects a null country, then takes `_lock` to compare against `GetCountry()`, load or create the settings, set `SelectedCountry` and save. It raises `CountryChanging` only after the lock is released. `SavePreference` also wraps its load, `SetValue` and `Save` in the same lock. That lock is an instance field, so it orders only calls made through one `UserService`. Two instances over the same store never share it, which makes the comment's "all instances and threads" promise stronger than the code delivers.

I'm not adding a wider, store-level lock. I'm removing the lock and narrowing the comment. It will say each change is a load, modify and save, and that reads go to the store so instances see the last saved state. It will make no claim about coordinating threads. A caller that writes settings from several threads at once has to coordinate those calls itself. The null checks go because the nullable annotations already carry that contract. Other classes get the same treatment: `AppDataUserStore.Save`, `RevitJsonStorage`'s `Save`, `Load` and `Reset`, `RibbonHelper.ConvertToLabel`'s count check, and `ConfiguratorControl`'s `ThrowIfNotBuilt` and its typed-container message.

Behaviour stays the same where it matters. `CountryChanging` still fires only after the save, so handlers read the new country, and only when the country actually differs. `SavePreference` still throws `ArgumentException` for an unknown key before touching the store. `SetValue` still throws for a value the property cannot hold, before anything is saved. A null country now falls through to `GetCountry().Equals(null)` and whatever the store does with it. That is no longer a guaranteed `ArgumentNullException`, so tests must stop asserting one.

Two tests change. The settings test drops its `Assert.Throws<ArgumentNullException>` on `SetCountry(null)`, and the JSON storage test drops its null `Save` assertion. Everything else in them stays and should keep passing. That covers a single event for two identical `SetCountry` calls, `ArgumentException` for a missing preference and for an unconvertible value, and `Reset` clearing one entry while leaving another intact.